Every HSMS integration test repeats the same setup and teardown by hand. Each one picks a fresh port, starts an equipment under its own module name, opens a host on that port, selects it, and wraps everything in try/finally so the equipment is always stopped. This boilerplate hides what each test actually checks, and it is easy to get subtly wrong when a new test is added. I want one shared way to run a test body against a started equipment and a selected host, with guaranteed cleanup, and I want every existing test to use it.

Today each test method follows the same pattern. It calls NextPort, then StartEquipment with a module name and that port. Inside a try it declares `using Host host = new Host(port)`, calls host.Select(), runs its assertions, and calls equipment.Stop() in the finally. Only the module name and the body differ. The pattern repeats across the alarm, event, command and unhandled tests here, and across the validation, values, control, codes and online tests in other files. It is also easy to slip: if someone forgets the finally, a failed assertion leaves an equipment running.

I'll add a static helper beside StartEquipment and Primary in the shared test base. It takes the module name and an `Action<SecsGemEquipment, Host>` and keeps the existing shape exactly. It picks the port, starts the equipment, and then, inside try, creates the host with `using`, selects it and invokes the body. The finally stops the equipment. Because the using lives inside the try, the host is still disposed before Stop runs, which matches the current order. An assertion failure inside the body still propagates to xUnit after Stop has run.

I considered two other shapes. One is a disposable object holding both the equipment and the host, used with a `using` in each test. That needs its own Dispose ordering and still leaves a variable declaration per test. The other is an xUnit class fixture, but that would share one equipment across tests. That conflicts with each test using its own module name and port, and with tests like Online that inspect the global control state by module name. A delegate keeps every test isolated and reads as "run this against a session". The code already uses lambdas for WaitFor, so the style fits.

A few ordering differences need a check. In the command and unhandled tests, the OnMessageTriggerEvent handler is currently attached before the host connects. Inside the body it gets attached after Select. That is harmless, because the trigger only fires when the host sends S2F41 or S10F3, and those sends come after the handler is attached. Likewise, the values and codes tests set status variables and constants before creating the host. Now that happens after selection, and the host only reads them with later requests. The command handler's closure over equipment now captures the lambda parameter, not a local, but it refers to the same instance.

Every test body converts mechanically. Replace the setup lines with a call to the helper using the same module name, drop the inner host creation and Select, and close with `});` in place of the finally block. Tests using helpers such as Ask, A, U4 and Primary keep calling them unchanged, since they stay static on the base. The WaitFor in the online test stays inside the body, so it still runs before Stop.

No new test is needed. The existing tests themselves pin the behaviour: alarms and event reports reach the host, S2F41 replies and S10F1 transaction ids, aborts for unhandled streams, S9 errors, and control-state moves. What I should confirm is that they all pass unchanged in substance after conversion. I should also confirm that a deliberately failing assertion inside a body still stops the equipment, so the next test on a new port starts cleanly.